The private completion handler in the issue list class is named IssueListItemCompleteEvenHandler. "Even" is a typo for "Event", and it misleads anyone reading or searching the code. The handler should carry the correctly spelled name, and fetching should behave exactly as it does today.

FetchDetailsAsync clears _completed and wires _jira.OnGetIssueComplete to a new OnGetIssueCompleteEvent delegate that points at IssueListItemCompleteEvenHandler. It then issues FetchIssueListItemAsync for each item and afterwards raises _onFetchBegin. The handler adds the completed item to _completed and raises _onFetchProgress. Its doc comment says that once every item has completed, tracking is cleared and End and then DetailsComplete are raised. The only problem is the misspelled method name. I rename the method to IssueListItemCompleteEventHandler and update the one delegate construction that names it. I leave the body and the order of events untouched.

Because the method is private, the delegate assignment in FetchDetailsAsync is probably its only reference. I still need to search the project for other uses, such as reflection or string lookups, before I rely on that. This is a pure rename with no behavioural change. Existing tests of the fetch sequence (Begin after all requests, progress per item, End then DetailsComplete) should pass unchanged, and a compile is the main check.